Several map and game classes quietly build missing pieces at runtime when a prefab or scene lacks them: pawn containers, sprite renderers, banner logic, text components, pet, wearable and card components. This hides broken assets. Components should come from the prefabs and scenes themselves, so setup mistakes surface instead of being patched over.

Today the batch initializer calls EnsureContainers, which creates "Levels" and "Decorators" GameObjects with a MapPawnContainer and parents them under this transform whenever the serialized fields are null. Right after that it subscribes HandlePawnSelected on both containers. So a prefab that was never wired up still works, and nobody notices. The same fallback pattern runs through related code: AddComponent on loaded prefabs for Card, WearableItemCard, WearableItem, PlayerPet and DynamicMapObject; an empty MapText object when no prefab is given; a SpriteRenderer added when none is found in children. I am removing these fallbacks together so that prefabs own their structure.

After this, levels and decorators must be assigned in the prefab. If they are not, the listener subscription throws a NullReferenceException at Init, which is the loud failure I want. The batch prefabs probably need checking that both references are wired before this lands. A test should instantiate a batch prefab and assert that levels and decorators are non-null and that pawn selection still reaches HandlePawnSelected.